On a sales invoice, if a line uses a payment type that has neither a fixed day nor a day count (for example a plain "Peşin" cash type), the invoice totals come out wrong: that line and the lines after it are not fully counted. Two lines of 2 × 100 at 20% VAT should total 480, but they do not. Such a payment type should simply count as due on the document date, and every line should still be totalled. This matters because cash payment types like this are common. The fix also needs a regression test.

In the totals routine, `toplamlarihesapla`, each line's due date is worked out from its payment type. If the type has a fixed day, the code uses `SabitGun.Value`. Otherwise it falls to a bare `else` that calls `odemeTipleri.Gun.Value` without checking it. A type with neither value therefore reaches `Gun.Value` on a null. That probably throws partway through the row loop. Whatever the exception does upstream, the running sums for the remaining lines, and the totals written after the loop, never come out right.

I will guard that branch with `Gun.HasValue`. When there is no day count, `dateTime` keeps its starting value, so a line with a bare payment type weighs in as due on the document date. That is what a cash type means. I could instead force a default `Gun` of zero on every payment type when it is saved. But types that already exist would still break, and leaving the date alone gives the same result with no change to the data. Wrapping the line in a try/catch would only hide the problem. The line would still need a date, and the code already has a natural one.

While I am in this routine I will also tidy two nearby problems. First, the four VAT base and amount boxes are not cleared along with the labels, so a slot that gets no rate can keep a stale figure from an earlier run. Second, in `toplamlarihesaplamiktarsal`, `Miktar`, `BrmCarpani` and `BrmSira` live outside the row loop and are not reset. A row whose cell does not parse then takes the previous row's value. I will reset them to 0, 1 and 1 at the top of each row. The new test does not cover these two fixes.

The test should build a company with a customer, a warehouse, and an item at 20% VAT, plus a payment type that has only a code, a description and a company code. It then opens a wholesale sales invoice from the invoices form and enters two lines of 2 at 100. It gives only the first line that payment type, so a later line is still waiting to be summed. It calls `toplamlarihesapla(false)` through reflection and checks that `textEditGenelTutar` reads 480. That checks that both bases and their VAT reach the grand total.